The generated marshaling helpers decide how to convert a Python argument into a .NET list or array by comparing `VariantArg.Kind` against the bare numbers 0, 2 and 3. Readers have to guess what each number means, and the checks could drift silently if the encoding changes. The branches should state the argument kind they handle by name, with conversion behaviour left exactly as it is.

Today `ToProtoList` for `List<ObjVertexTextureNormalIndex>` checks `arg->Kind` against 0, 2 and 3. Kind 0 unwraps an existing .NET object through `GenericMarshaler.ToObjInstance`, kind 2 builds the list from a Python list, and kind 3 builds it from a generic Python sequence, both through `HlpList_0A7F68C6`. One sibling file even carries a comment explaining what those numbers mean, which shows they aren't self-describing. I'm replacing them with `VariantKind.Object`, `VariantKind.PyList` and `VariantKind.PySequence`. That is better than adding comments next to every generated helper, and it keeps the branch structure identical.

The same pattern repeats across many sibling helpers, including the `Kind != 0` struct-unwrapping checks. They all need the same substitution so the codebase stays consistent. I should confirm that `VariantKind` is visible under this file's usings and that its values match 0, 2 and 3 exactly, so behaviour is unchanged. A test should pass an object, a Python list and a tuple, and check that each still converts as before.